The iso-cut mesh component gives wrong results on meshes whose vertices are not welded. It reads values and points at the wrong vertices, can miss or misplace crossing points, and gives every crossing the normal of one edge end instead of a blend. It fails outright on a mesh that has no normals. It and the texture components also change the mesh handed to them, which alters geometry shared upstream. With no path given, the texture components throw if the package folder is missing. All of these should work on any reasonable input mesh, leave the input untouched, and fail quietly when no default texture is found.

The cut component takes a mesh and a field. It culls unused vertices, converts quads to triangles, samples the field at each vertex, and then walks the topology edges looking for sign changes. The trouble is that `GetTopologyVertices(e)` returns topology vertex indices, and the code uses them directly to index `vals`, `Point3dAt` and `Normals`, all of which are per mesh vertex. On a welded grid the two numberings often line up, which is probably why nothing showed. On an unwelded mesh they don't, so the wrong values get compared. Later, `GetEdgeIndex` is called with mesh vertex indices taken from the face, which is the same confusion the other way round.

My plan is to keep the edge loop over topology edges and map each end to its first mesh vertex through `MeshVertexIndices(...)[0]`. In the face loop I convert the face corners to topology indices with `TopologyVertexIndex` before looking up the edge. I could instead weld the mesh first, but that throws away the per-vertex normals the user gave. Those normals are exactly what should be blended, so I keep them.

The normal blend uses `t`, which is declared as 0 and never set. Every crossing therefore takes the normal of end I. I'll compute `t` as the found point's distance from end I over the edge length. That is the real fraction along the edge, whatever `rootFind` does internally. A mesh with no normals would index past the end of `Normals`, so I compute them when the count is zero. The face loop also treats 0 as "no crossing point", but 0 is a valid index into `tmesh`. The unset marker has to be -1, and I need to check that `edgePts` really starts out at -1.

Triangulation and culling run on the input object, and so does the texture components' UV work. Grasshopper shares that object upstream, so each component should `DuplicateMesh()` first. In the texture components I duplicate only in the branch where a mesh was actually supplied; the default plane is already fresh. When no path is given, `Directory.EnumerateFiles` throws if the package folder does not exist. I'll guard it with `Directory.Exists` so the existing "no match, return" path handles it.

The tests change as a result. The FieldTexture test checked the vertices of the mesh it passed in, which only worked because that mesh was mutated. It should now take the mesh from `Drawn` and check it there. The iso-cut grid test relied on `Solve` having triangulated `grid` in place. It must now triangulate the grid itself before counting crossings, and read ends through `TopologyVertices` rather than `Point3dAt` with topology indices.

A new case should pin down the unwelded behaviour: two triangles that share no vertices, normals Z at x = 0 and X at x = 2, cut by x − 0.5. I expect three vertices at x = 0 and three at 0.5, two faces, and a valid mesh. Each cut sits a quarter of the way along its edge, so its normal is 0.75 Z plus 0.25 X. Normalised, that is (1, 0, 3)/√10. This assumes the output normals get unitised, which I should confirm. A last case cuts a quad with no normals and checks that the output gets one normal per vertex.